The private method in CrossGameBanner that advances the banner animation to its next state is misspelled "SeNextAnimationStep". The name reads like a typo and makes the method harder to find and understand. It should read as "set next animation step", and the animation should behave exactly as before.

In the Update path, AnimationTimer accumulates Time.deltaTime. Once it reaches LimitAnimationTimer, the code calls SeNextAnimationStep. That method returns early when BannerAdsFileRec.ShowedStoreFileRec is null. Otherwise it switches on AnimationState to pick the next state from the record's timings. The name drops the "t" from "Set", which looks like a typo, and anyone searching for "SetNext" will not find it. This is a pure rename: the body, the early return and the switch stay untouched.

The method is private, so the only references should be inside this class. I rename the declaration and the single call site in the timer check together. I will still search the project for the old name in case anything refers to it by string, such as SendMessage, Invoke or an animation event. That probably isn't the case, but it is cheap to confirm. No behaviour changes, so there is nothing new to test. The class only needs to compile and keep stepping through animation states as it does now.